Saving, updating and deleting dealer plate number billing records goes against the wrong table name, "dealerPLateNumberDetails". Billing entries therefore don't land in, or come out of, the dealer plate number billing table. These operations should target the correct billing table so the data is stored and removed where it belongs.

The model code builds column lists, value lists and WHERE clauses, then hands them to Utils.I for insert, Utils.K for update and Utils.M for delete. All three calls pass the literal "dealerPLateNumberDetails" as the table name. It has odd casing and a "Details" name, even though the insert and update results go through DTO.DealerPlateNumberBilling. It looks copied from a details model and probably points at the wrong table, or one that doesn't exist. The fix is to pass "tbDealerPlateNumberBilling" in all three places.

Other models, such as the GarvaliaVehicle one, take their table names from Consts.Tbl. Adding a constant there would be tidier. I'll keep the string literal, though, to match how this file is already written and to keep the change small. Whether an entry already exists in Consts.Tbl still needs a look.

The clause building, including the "=null" to " IS NULL" rewrite and the EntryID condition on delete, stays as it is. A test should insert, edit and delete a billing record and check that each change shows up in tbDealerPlateNumberBilling.